In the service's attendance-queueing code, the local variable holding a possible duplicate queued attendance has a cryptic abbreviated name, `atenciondupl`. Other files have similar unclear or misspelled locals. They should get clear, readable Spanish names so the duplicate check is easier to read and maintain. Behaviour must not change.

The method looks up in `_AtencionesPendientes` the first queued attendance that matches the new one. A match needs the same room and person, the same terminal when the new one gives a terminal, and a signed time difference under 10 seconds. When the new attendance names an alert, the queued one must name the same alert. If either `alarma` or that match is non-null, the method returns without queuing. The problem is only the name `atenciondupl`, which is a truncated abbreviation that hides its meaning. The same kind of cleanup is happening elsewhere: `ap2`, the misspelled `disprarioBD` and `disparosLsit` get descriptive names.

I'll rename it to `atencionDuplicada`, camel-cased like the other locals. I'll leave the predicate exactly as it is, including the signed difference the comment describes, so this stays a pure rename. I'm not restructuring the lambda, which would risk changing semantics. The only other use is the early-return condition just below, and it must be updated too. No new test is needed. Existing behaviour tests around duplicate suppression within 10 seconds should keep passing unchanged.